When the company list is built, a database whose name matches but which lacks the company tables throws a SqlException, and the whole listing fails. That database should be skipped and the error logged, so the remaining companies still load.

The loop builds the company list by opening a DataBaseDataContext for each candidate database, reading tblUsers and the tblFinancialYears ordered by StartDate, and adding an entry per year. The context is deliberately left undisposed, because the loaded users, companies and years read their related rows through it later. If a database has a matching name but not the company tables, the query throws SqlException. Nothing catches it in this block, so it escapes and the whole list fails to build.

I'll wrap the per-database body in a try and catch SqlException alone. The error goes to Resource.CommonClass.Log.LogEvent.AppendError and the loop moves on. Catching everything would hide real bugs, and checking for the tables first would cost another round trip. Entries already added for a database that fails partway through stay in the list, which still needs a look. A test should put a tableless database next to a valid one and check that only the valid one's years come back and that one error is logged.